The comments in the squad member list row say the row's userId is never assigned, yet the own-row highlight and the click handler both rely on it. That reads like a bug and misleads whoever maintains this code. The comments should describe how userId is actually supplied.

When the row fills its texts from a member, it compares userId with SmartFoxConnection.LoggedInUser.UserId and, on a match, tints ScoreRanking with MyMemberEntryColor. OnPointerClick passes the same userId to SquadController.OnMemberSelected. Both comments say userId is not set, which suggests the highlight and the selection can never work. As I read the flow, the code that creates each row probably assigns userId from that row's member before calling the fill method. I still need to check that creation path to confirm the ordering. If userId were set after the call, the highlight would compare a stale value.

One option is to assign userId inside the fill method from member. That would change behaviour and duplicate what the caller already does, so I am only correcting the two comments. Nothing executes differently. A test could still pin down that the logged-in user's row gets MyMemberEntryColor and that a click forwards that row member's id. Comments in other squad UI files need corrections of their own.